The test for the xFEC500610 screen inserts only two advance-payment receipts, both for branch 1 and the same client and date. Because every receipt belongs to that branch, the test cannot tell whether the screen's receipt search filters by branch at all. A receipt from another branch with the same client and date could show up in branch 1's list, and the test would still pass. I want the test to include such a receipt and prove that branch 1's search leaves it out, so that mixing branches during invoicing is caught.

The test first makes sure a generic client and a branch exist. It then loops over n in {1, 2}. Each pass writes a Doc_Enc header with IdSucursal hard-coded to 1, the fixed date 2020-01-15 and description 'Anticipo', plus two Doc_Det lines: one of 300 and one of 100 times n. Each receipt number goes into Recibos, and the screen checks are then run against that list. Since all receipts are for branch 1, a search that ignores IdSucursal returns exactly the same rows as one that filters on it. That is the gap in coverage.

The least intrusive fix is to extend the existing loop to {1, 2, 3} rather than write a separate insert block. The branch becomes a query parameter @Sucursal, set to 2 when n is 3 and 1 otherwise. The third receipt is built the same way as the others: same client, same date, same detail layout. The only thing that separates it is the branch, so if it shows up, branch filtering is what failed. It is kept out of Recibos, so the assertions later in the test that rely on Recibos still describe exactly the branch-1 receipts. Those assertions probably compare against Recibos, so they need no edit. I still need to check that nothing later depends on a fixed count or on the loop running only twice. I'll add a short comment explaining why the third receipt exists.

One edge case: branch 2 may not exist in eFact_Sucursales. The setup only inserts a single "Matriz" row, and only when there are no branches at all. If Doc_Enc has a foreign key on IdSucursal, the insert could fail, so I should check the schema. The receipt numbers come from Now.Ticks plus n, so the third number stays distinct from the first two within a run.

The test should pin down that the screen's receipt lookup for branch 1 returns only the two branch-1 receipts and never the branch-2 one, even though it matches on client and falls on the same date.